The game-bonus cashier report actions open a MemoEditForm dialog and never dispose it. Each use therefore leaves a form holding window resources alive until finalization. The dialogs should be released as soon as the user closes them, and the comment entry and the exchange request should keep working as they do today.

Execute creates a MemoEditForm, shows it modally, returns on Cancel, and otherwise reads form.MemoText while building TExchangeGameBonusesArgs. A form shown with ShowDialog is hidden when it closes, not disposed, so the handle and controls stay alive until the GC gets to them. The rule-code viewer action in this area does the same thing, so I'm fixing both.

I'll wrap the form in a using block. The args are built after the dialog, and the memo text should not be read from a disposed form. So I copy MemoText into a local comment inside the block and pass that to TLConverter.PrepareString. The early return on Cancel sits inside the using, so disposal happens on that path too. Nothing else changes: gameBonusIds and the AsyncCall with EXCHANGE_GAME_BONUSES stay as they are. A test should check that the form is disposed on both OK and Cancel. It should also check that the entered comment still reaches the args.